Two garage problems need fixing. Flicking from a locked vehicle to an unlocked one and back to a locked one within the reveal delay can leave the lock hidden and the Choose button showing. Players who just watched the double-coins video are still shown an interstitial on the way back to the garage. Each locked vehicle should keep its lock, and a watched video should stand in for the next interstitial.

The garage probably reveals a vehicle's lock or its Choose button after a short delay. When the player moves Left and then Next within that delay, a pending reveal for the unlocked vehicle seems to fire after the view has already returned to a locked one. The fix should cancel or overwrite the earlier pending reveal when the selection changes. Simply reading the current vehicle's state when the delay ends is another option. I would rather not drop the delay, because it is probably part of the presentation. The test should go Next, tap the left arrow over 10 frames, then Next again. It should then check that the name reads JEEP, that Unlock and Sign are shown and that Choose is hidden.

For ads, the failed-race Garage button runs an interstitial check that fires on the fifth return. The sixth return is also a check point, per the test's comment. If the player has watched the DoubleCoins rewarded video in that race, the interstitial there should be skipped, so the count stays at 1. That needs some flag that the finish screen sets and the ad check reads and clears. I still need to find where that check lives.